Formatting a volume with our own NTFS code does not yet yield a volume that ntfs-3g and its tools accept cleanly. $BadClus:$Bad should span the whole volume as a stream without clusters of its own, and its sizes should be recorded that way. The size fields in file-name entries should also be clearly labelled, so no one swaps them later.

The size table `groesse` maps each layout key to its byte length and cluster count. It has entries for the boot sectors (8), the $MFT bitmap (2), $MFT (1), the mirror (3) and others, but none for key 9. In the template, $BadClus gets a non-resident `$Bad` stream under key 9 with no location. Without an entry, that stream's sizes and the file-name sizes derived through `NtGroessen` probably come out wrong or fail the lookup. NTFS expects `$Bad` to claim the whole volume as a sparse run, so I give key 9 `clusterZahl * ca` bytes and `clusterZahl` clusters. It reserves no space of its own, so whatever allocates real locations must skip key 9. That needs a look in the layout code.

In the file-name case, the tuple from `NtGroessen` is unpacked as (echt, reserviert), but the first value goes to offset 40, which holds the allocated size, and the second to offset 48, the real size. The bytes written are already in the right places. Only the names are misleading, so I swap the names and leave the offsets as they are. Directory-flagged names (0x10000000) still get zeros. The ntfs-3g test with cluster sizes of 512, 4096 and 65536 should show that ntfsfix accepts the volume and a file copies in and out.